In the filter row setup handler for the field-name combo, the local flag that decides whether an AND/OR combo is offered has a cryptic two-letter name, `va`. Readers have to rely on a comment to learn what it means. The flag should have a self-explanatory name so the handler is easier to follow and maintain. Behaviour must stay exactly the same.

In cbFieldName_SelectedIndexChanged, a local boolean `va` starts out true. It is set to false only in the CONTRAHENTID branch. Later, in the AndOr region, it controls whether frlstFilter[i].cbAndOr is placed and docked. The name says nothing about this, and only the comment above the declaration explains it. I plan to rename it to bAndOrEnabled. That matches the boolean-prefix style and states its job directly. I will also update the comment so it uses the new name. A bigger restructuring, such as deriving the decision straight from fieldname at the point of use, would change more code than this clarity fix needs.

The variable is local to this one method. That means the only uses are the declaration, the assignment in the CONTRAHENTID branch and the check in the AndOr region. All three must change together, and nothing outside the method is affected. A quick compile would confirm no stale `va` is left behind. A test only needs to show the behaviour is unchanged: choosing CONTRAHENTID shows no AND/OR combo, and any other field still gets one.